Reporting a failure with named message arguments currently means casting every argument value to object at the call site, as in the TBD0025 connection-flag error in TestbedLoadCommand. This is noisy and easy to get wrong. Callers should be able to pass the values directly and get the same message.

When the connection option fails validation, TestbedLoadCommand returns Result.Failure with code TBD0025 and three named arguments: ConnectionFlags, ConnectionShortFlag and ConnectionFlag. Each value comes from a CommandOptionTemplate helper applied to the "-c|--connection <CONNECTION>" template, and each is cast to object inside its tuple. The casts exist only so the tuples fit whatever argument shape Result.Failure expects. They add nothing to the message, and every new call site has to copy them.

I will change Result.Failure, or its argument handling, so that tuples with typed values are accepted as they are. Then I can drop the casts here and at the other call sites that use the same pattern. I still need to check that overload resolution does not shift to a different Failure overload once the casts are gone. A test should confirm that TBD0025 still produces the same formatted text, with all three placeholders filled from the helpers.